The engine test suite has drifted. Section comments in the level, hall and core test classes still refer to numbered "jobs" that nobody tracks any more. Some scenarios are covered twice. The Tutorial's dummy-wake check sits in the scene tests as a separate test that replays the same opening as the tutorial-steps test in the level tests. The Hall-with-wallet check is also a scene test of its own, while each test class builds its own private way into the Hall.

I want each scenario covered once, in the test that already walks through it. I want the section comments to describe behaviour, not job numbers. This keeps the suite readable and cheaper to maintain.

Today `LevelJobTests` groups its facts under comments like "Job 32 (+48, 49 win)" or "Issue 5 + jobs 44/45". The hall and core test classes do the same. Those numbers mean nothing to someone reading the tests now. I'll reword each header so it just names the behaviour: "Shoot, reload, switch weapons", "Hero active skill", "Potion", "The in-level tutorial", and so on. "Issue 5" stays where it appears, but the job references go. This part is purely cosmetic and changes no test logic.

The more substantive part is duplication. `TutorialStepsAdvanceInOrderAndTheDummysDeathCompletesIt` already boots without the tutorial done, loads "Tutorial", taps through HintMove, and then in one `Play.Do` call taps the joystick, pushes the stick, waits 3 and taps Next to reach HintFire. Meanwhile `TutorialWakesTheDummyWhenThePlayerWalksUp` in `SceneTests` repeats the same opening. That one finds the "Dummy" object, asserts it is inactive, does the joystick/stick/wait sequence, expects "Content: Hold the fire", and asserts the dummy is active and that `Time.timeScale` is 0.

Rather than keep two tests that drift apart, I'll fold the dummy checks into the level tutorial test. I'll split its combined step in two. Before moving, it grabs `Play.Named("Dummy")` and asserts `activeSelf` is false. Then it runs "tap Joystick", "stick 1 0", "wait 3" and expects the "Content: Hold the fire" hint text. Next it asserts the dummy is now active, and only then does "tap Next" to see HintFire. The existing `Time.timeScale == 0` assertion stays right after HintFire, so the separate test's timeScale check is still covered.

One subtlety: the `GameObject` reference has to be taken while the dummy is inactive. I'm relying on `Play.Named` finding inactive objects, which the old scene test already did, so that should hold. I also need to watch ordering. The "Hold the fire" text must appear before Next is tapped, which matches what the scene test observed after the 3-second wait.

The Hall side follows the same idea. `HallJobTests` has a private `Hall(before)` helper, and `CoreJobTests` has its own `Hall()` that loads the scene directly and runs 0.5s. That second path is not how the host starts. `SceneTests` separately checks the wallet counters. I'll put one shared `Play.Hall(before)` in the helper class. It boots with the tutorial done, runs the hook, starts the host, waits 5, and asserts the Hall scene along with the Gold, Diamond and Exp counter lines. Every Hall-based test then checks the counters for free, and the standalone counters test can go.

In `CoreJobTests`, the gold-spin test also shares its general draw-and-spend check with other coverage. I'll narrow it to the every-twelfth Glock rule with a single ticket. That means the drawn index moves from 1 to 0 and the owned count grows by 1 instead of 2.

After this, I need to confirm that `LevelJobTests` already imports what `GameObject` needs. I also need to check that `SceneTests` and `HallJobTests` have no leftover unused usings that would produce warnings.